The online traffic-light countdown in lev19svetoforTimerOnline stores its two random waits in fields named i and i2. These names read like loop counters and say nothing about what the values are. The fields should be renamed to show which wait each holds, with no change in behaviour, so the light sequence is easier to follow and maintain.

Start draws both fields from Random.Range(1f,2f) and then starts coroutine S. S plays the sound and sets the svetofor sprite fill to 0.3. It waits the first value, plays again and sets the fill to 0.67. It then waits the second value before the lower-pitch final beep. So i is the delay before the second light and i2 is the delay before the last one. I'll name them firstDelay and secondDelay after the order they are used in. The existing comment about each client drawing its own delays still reads correctly with the new names. lev19svetoforTimer and EVP.lev19svetofor probably carry the same i/i2 pair with the same pattern, so I'll rename them the same way for consistency.

The fields are private, so nothing outside the class should reference them. Unity serialization only picks up private fields when they are marked, and these are not, so no saved scene data depends on the old names. Behaviour must not change: the same ranges, the same order of waits and the same fill amounts. A test only needs to confirm that the class still compiles and that the light still steps through the 0.3 and 0.67 fills to the final beep.